In the APO_CPL code that restores the selected page, a local boolean called `flag` tracks whether the previously selected effect page has already been matched across endpoints. The name says nothing about its purpose. It should be renamed so the intent is clear to readers, with behaviour left exactly as it is.

The method walks the endpoints, resets each jack button's MinWidth, and, while the boolean is still false, scans that endpoint's m_APOEffects. It looks for an effect whose name equals the name of GlobalClass.CurrentSelectedPage. On a match it reassigns CurrentSelectedPage to that APO, sets the boolean, and breaks. The boolean exists only so later endpoints skip the scan once the page has been found. Calling it `flag` hides that, so `pageFound` fits. I am keeping the early `if (!…)` guard and the inner `break`, not restructuring the loop, because the outer loop still has per-endpoint work to do after a match.

This is a pure rename of a local variable. There are three occurrences: the declaration, the guard and the assignment. Nothing outside the method can see it. No test needs new assertions. Existing behaviour stays as it is: the first matching endpoint wins, and later endpoints are still visited for their button setup.